When a bill is imported, the code fills the record's status, operation code and upload status with bare numbers (0, 350, 1). Nobody can tell what those numbers mean, and they can quietly drift from the shared contract. The values should come from the contract's named meanings, and the stored values must stay the same.

Today the import path builds each item with Status set to the string "0", OpCode set to 350 and UploadStatus set to the string "1". Those numbers come from the service contract's vocabulary, but nothing in the code says so. My reading is that 0 means the normal status, 350 is the order-entry operation, and 1 means not yet uploaded. I'll express each one through the contract enums StatusEnum, OrderStatus and UploadStatus, cast to int and stringified where the field is a string. That means importing C5.Exp.Service.Contract alongside the DataStructs namespace. I could add local constants instead, but that would just duplicate the contract and could drift from it.

The foreign-bill import sets OpCode to 350 in the same way, so it should also use OrderStatus.订单录入. I still need to confirm that the enum members really carry 0, 350 and 1. A test should pin that the produced item still has Status "0", OpCode 350 and UploadStatus "1", so the persisted data does not change.